The modal dialog view cannot be driven from outside. Nothing can press its single button in code, and key events such as a hardware remote or keyboard do not reach the dialog's view model. Dialogs need to be dismissable or confirmable programmatically and by key input, not only by tapping.

Today the view's code-behind raises Closed and exposes GetId, which returns the Guid Xamarin.Forms gives each element. It offers no way for a caller to act on the dialog's content. The logic lives in ModalViewModel, reached through BindingContext, and that model already holds ButtonCommand and Button1. So the least intrusive route is for the view to forward calls to it rather than find the button control in the visual tree and fake a tap. I add a method that casts BindingContext to ModalViewModel and runs ButtonCommand with Button1, which is what a tap does. I add a key handler that passes MNKeyEventData to the view model's HandleKeyEvent and returns its bool, so a caller can tell whether the key was consumed.

The cast assumes BindingContext is always a ModalViewModel, which probably holds for this view. The view model's HandleKeyEvent still has to be written, and whatever routes keys to the topmost modal must call the view. Tests should check that the programmatic press runs the same command as a tap, and that unhandled keys return false.